The FLUKE6270 remote commands still compare against the old `ControllerRunningStatus.Measuring` name. The shared controller status enum now uses shorter member names, so this file no longer builds. It needs to follow the new naming and keep the same reported measure-mode behaviour.

Two handlers here read `ControlStatus` from `ControllerAPI.GetLiveData()` and test it against `ControllerRunningStatus.Measuring`. The status query sets bit 0x10 when the controller is measuring and clears it otherwise. `SetNormalMode` calls `SetMeasure()` only when the status is not measuring. The enum members are being renamed across the project: `Measuring` becomes `Measure`, `Controlling` becomes `Control`, and similar. References elsewhere are moving the same way, including `QueryControllerIsControl` in another FLUKE6270 file. So these two comparisons have to follow, or compilation fails.

I rename only the references, not the logic. Keeping an alias for the old name is not worth it, since every caller is being updated together. The stability bit and the 0x10 bit composition stay exactly as they are. What still needs a look is whether any string-based parsing relies on the enum names. A test should pin down that measure status still sets 0x10, and that `SetNormalMode` skips `SetMeasure` when the controller is already measuring.